The test that uploads a page image and checks that another user's file of the same name at the drive root is not replaced always uses the fixed name "webpage_test.bmp". That name can clash with a file left behind by an earlier or parallel run, or with a real file at the root. Each run should use a name nobody else is using, so the test checks only what it means to check.

Right now the test builds a multipart body whose FileUploadSource part carries the literal filename "webpage_test.bmp". It then writes a decoy file with that same name at Path.GetPathRoot(root) and expects the upload not to overwrite it. Because the name is fixed, a decoy left over from an interrupted run, or one from a run going on at the same time, shares the path. The outcome then depends on what else is happening rather than on the code under test. I want a name that is unique per run, so I generate "webpage_" plus a Guid in "N" format plus ".bmp". I use that one variable both in the Content-Disposition header and when building the decoy path, so the two still match exactly, which is the whole point of the check.

The local temp files built from Path.GetTempPath() with "webpage_test.png" and its .bmp sibling are only the source of the uploaded bytes. Their names do not go out with the request, so I leave them alone. Any later assertion or cleanup that refers to the root file already goes through `other`, so it should follow the new name. Still, I should check whether anything else in the test compares against the literal "webpage_test.bmp".